The cut-stock item type no longer builds against the reworked product-item interface. Its transform is not exposed the way the interface now declares it, and the cut-stock optimizer and sheet drawing call members it lacks. It should compile and draw cut bars.

IProductItem now declares properties, with Transform typed as MaterialCalculation. This class has its own Transform property with a backing field, so I add an explicit interface member that returns it. That probably relies on a conversion or subtype and needs a look. The optimizer calls terse setter forms: b, a, A and B. I add them as one-line forwards to the existing Name, Number, Length, Waste, Precision, Parent, Count and AddOperation, so there is no second copy of the logic. PagesFrame needs the cutting pattern and a drawn width, so Beam returns Result and Width reads the Depth of the first position.

The overloads split only by argument type, which carries a risk. Calling a with an int literal sets Number, not Waste, and b with an int sets Precision. A test should check that each short form lands on the right property. It should also check that Width is 0.0 when Result has no positions. Whether Result can be null there still needs a look.